Code that opens a direct file transfer window has no way to wait until that window has finished, so it cannot tell when the transfer is over and the window has cleaned up. Separately, the path that declines an incoming file when the window closes does not build, because its call to the hub's respond method names its argument wrongly. Both should work.

DirectFileWindow starts its timeout in the constructor and announces its state. When it closes, it unhooks FileClosed and ConnectionChanged from the hub, calls CleanUpFile, and, unless the transfer has already ended, releases the offer. That release either finishes the file or declines it. The decline passes `accepted: false`, but the hub's RespondToFileAsync takes a parameter called `accept`, so the call does not compile. Renaming the argument to `accept: false` fixes it. Nothing outside the window is told when it closes, so a caller that opens one, probably a test or a send flow built on StartFileAsync, has no completion it can await.

I will expose a read-only Task backed by a private TaskCompletionSource. I create it with RunContinuationsAsynchronously so an awaiter's continuation does not run inline on the dispatcher in the middle of the close handler. I complete it right after CleanUpFile, before the offer release is awaited. That way awaiters are not held up by a slow hub, and the local file is already cleaned up when they resume. I use TrySetResult so a second close does not throw. A test should pin down that the task completes once the window closes, and that it does not complete before.